Each contact control subscribes to the shared static DisplayNumber event on Contact and never leaves it. Discarded controls stay reachable through that event and still react when any contact is tapped. Only controls currently on screen should take part.

Right now the constructor adds Contact_DisplayNumber to the static Contact.DisplayNumber event, and nothing ever removes it. A static event holds its subscribers strongly, so every contact control ever built stays alive for the app's lifetime. Each tap then runs the collapse handler on all of them, including ones long gone from the visual tree. Unsubscribing in a finalizer cannot work, because the event's own reference keeps the finalizer from ever running. So I am tying membership to the visual tree instead: subscribe on Loaded and unsubscribe on Unloaded. Removing with a newly constructed delegate is fine, since delegates compare equal by target and method.

One edge case still needs a look. If Loaded can fire twice without an Unloaded in between, the handler gets added twice. A test should load and unload a control, raise the event and check that the handler does not run. It should also check that a WeakReference to the unloaded control can be collected.